Two places correct nation code 20 to 17 using bare numbers: place-error correction for trips and the country lookup for drivers. The code does not say what these numbers mean, and the two spots can drift apart. They should read as named country codes from one shared source, with behaviour unchanged.

Today CorrectPlaceErrors returns 17 whenever it is given 20, and passes every other code through unchanged. GetCountryByNationCode in the drivers model applies the same 20 to 17 substitution before it looks the country up. Its comment only restates the numbers. The literals carry no meaning, and nothing ties the two sites together. I plan to name the codes FaroeIslandsCountryCode and FranceCountryCode on NationalityCodesConverter, which already sits in the ObvoRa.DataModel.Converters.NationalCodes namespace, and reference them from both places. If the converter already has such constants, I reuse them.

I am choosing shared constants over a private constant in each class. Separate constants would keep the duplication and still let the two sites diverge. Both files need a using directive for that namespace. The values stay 20 and 17, so behaviour should not change. A test should check that the trip correction and the driver country lookup both treat code 20 exactly like 17, and that other codes pass through untouched. It is probably worth a look for other bare uses of these codes elsewhere.